In the Advanced edition, the level select screen is not one fixed screen. Each world has its own, and it is created only when that world is first selected. The Advanced init part takes the level select screen once, when it is constructed. That either fails outright or keeps a stale screen. Elements on a world's level select screen that is created later never receive the Advanced game model. After a level ends, "next level" should return to that world's level select and open the next level's info panel there, even when the level select is not the immediately previous screen.

Right now ScreensInitPartAdvanced casts screens.levelSelect.currentScreen to LevelSelectScreenAdvanced in its constructor and stores the result in a readonly field. The existing comment says any other screen type throws there, during construction. Each world now carries its own levelSelectScreenPrefab, and the screen exists only once a world is picked, so at construction time the binding may hold nothing or the wrong world's screen. I'll turn levelSelect into a property that reads and casts screens.levelSelect.currentScreen each time. That way showLevelInfoPanel always talks to the current world's screen.

The model handoff has the same timing problem. init() walks screens.allScreens for IAdvancedScreenElement (inactive ones included) and calls initAdvanced(model). A level select screen made afterwards is skipped. Calling initAdvanced again whenever a world is selected could re-initialise a screen twice, which probably doubles its subscriptions. So I'll materialise the first pass into a list, seed a HashSet with it, and subscribe to selectedWorld. On each selection, the current levelSelect gets initAdvanced only if it is newly added to the set. Revisiting a world then doesn't re-init its screen. The subscription may fire immediately with the current value. I still need to check that levelSelect is never null or a non-advanced screen at that moment, because the cast would throw.

In nextLevel, sc.back() assumes the level select sits directly under the finished screen. I'll use sc.backTo(screens.levelSelect) so the info panel opens on the right screen. The level buttons also need to refresh stars when anyLevelCompletedObs fires, since stars are saved after the completion count. Tests should check these things. Entering a world's level select shows its buttons without errors. Playing from it works. After finishing a level, "next level" lands on level select with the next level's info panel open. Switching worlds doesn't re-initialise a screen.